On the stage select screen the dog does not reliably settle into its idle stance when it reaches a stage icon. It keeps its walk animation or switches between walking and idling. It should walk the last step to where it is heading, then stand idle and wait.

Each frame the dog adds movePosition to its position and damps it by 0.8. Then it picks its state. If it is in StageSelectNeutral and more than 0.01 from currentStageIcon's position, it goes to Walk. If it is in Walk and within 0.01 of that icon, it goes back to StageSelectNeutral. But the movement heads for destination, not the icon's transform. So whenever those two points differ, the distance check measures against the wrong target. The dog can reach where it is going and still count as away from the icon, so it never idles. It could also count as arrived while it is still moving. I want both checks to use destination, the same point the motion uses. I will not try to force destination to equal the icon position, because that could change where the dog stands. The 0.01 threshold stays as it is.

Other code that sets destination or reads currentStageIcon probably deserves a look, to make sure destination is always set before this update runs. A test should place the dog at the icon's position after a stage is selected. It should then run enough frames for the damped movement to settle, and assert the dog ends in StageSelectNeutral.